In the request handler, the paths that send sale, refund, advance and credit receipts each store the result of writing the fiscalized order into a local variable that nothing ever reads. This clutters the code and draws unused-variable warnings, and these handlers are about to get automated tests. The dead locals should go. Every successful send must still write its fiscalized-order record exactly as it does today.

After a successful fiscal send (`result.Error == null`), four branches call `Dbs.FiscalDbManager.Insert(new FiscalizedOrder { ... })`. Their `Method` values are "SendSaleReceipt", "SendRefundReceipt", "SendAdvanceReceipt" and "SendCreditReceipt". Each branch assigns the return value to its own `var insertResult`, and that value is never used afterwards. I plan to drop only the assignment and keep the `Insert` call as a plain statement. The object initializers stay untouched, so the record written to the fiscal database stays the same, including `AppletVersion` and the rest. Because each `insertResult` lives in its own block, removing them cannot collide with other names. I still want to confirm no later line in those blocks reads the variable, since that would fail to compile.

Turning the value into a real success check with error handling would change what the handlers reply when the insert fails. That is a separate decision and needs its own look, so I keep this change to a cleanup with no change in behavior. Tests for the handlers should check that after a successful send of each receipt type, a matching `FiscalizedOrder` can be read back, for example through `GetFiscalizedOrder` for the order id.